The NPC story-event tests each build their own cut-down street. They hand-place spawn points like the preacher spots and the diner graffiti, and they add a radio NPC through per-test scene strings. This means they exercise a made-up layout rather than the street a day actually loads. The tests should run each event on the real game scene, with no per-test scene patches or repositioning.

Right now the NPC tests' Street helper enters the game scene through StreetTests.GameScene, passing it the test's scene entries. It then destroys the left_1 to left_5 spawn points when leftSpawns is false. The preacher, tagger and radio tests still have to pass extra scene entries: "SpawnPointsPool[preacher_1,preacher_2]=#PreacherSpawn", "SpawnPointsPool[diner_graffiti]=#GraffitiSpawn" and "StoryManager.radioNPC=...". The preacher and tagger tests then move those objects by GameObject.Find. The game scene definition already declares the radioNPC entry and a SpawnPointsPool. The shared street setup now goes through StreetTests.GameScene, so these tests can rely on whatever that scene provides and drop their own additions. I still need to check that GameScene does provide the preacher and graffiti points. Its x range also shifted: the street slots now run at 100 * number - 600. So the hard-coded -300, -100 and -350 offsets mean nothing any more, and they go.

The player's x of 400 and 100 stays as it is. I need to confirm those still put the PC at a sensible distance from the real spawn points. The tests should pin down three things. The preacher and tagger events still spawn and resolve from the scene's own points. The seen and unseen tagger paths still run under Random.InitState(5). Both radio rows still produce a StoryNPC component within the 60-unit RunUntil limit.